In a ribbon multi-row control group, a child that is visible but has zero desired width still counts toward item spacing and separator extents. This adds stray gaps in the row layout. Zero-width children should take no space at all, so spacing looks the same as if they were absent.

The measure loop goes through the visible children and asks BarsHelper.GetSpacerExtentAroundChild for the before and after extents. It increments visibleCount for every child, and from the second child on it enters the spacing branch. Inside that branch, spacing is only added when the child's width is positive. Even so, a zero-width child still bumps visibleCount, and it always overwrites prevSeparatorExtent with its own "after" value. So a zero-width first child makes the next real child pay item spacing. A zero-width child in the middle replaces the separator extent the previous real child left behind.

The fix is to treat a zero-width child as if it were not there. I will only count it toward visibleCount, and only let it update prevSeparatorExtent, when its DesiredSize.Width is greater than zero. The width check inside the branch becomes redundant, but it does no harm. I'd rather skip these children than filter visibleChildren up front, because GetSeparatorMode is called with an index i into visibleChildren, and filtering would shift those indices. Tests should cover three cases: a zero-width first child, a zero-width child between two sized children, and an all-zero group. In each case the total width should match the layout with that child left out.